The settings dialog's "page display" group has an interval spinner (range 5 to 120, default 10) that actually sets how often the board page refreshes. In code, though, the spinner and the value behind it are still named as a "new message auto-alert" interval. This misleads anyone reading or testing the settings form, because no message alerting is involved. The control and the value it edits should be named for what they do, page refreshing. Saved settings, the value range and the dialog's behaviour must stay exactly as they are.

Right now the settings form's designer builds a NumericUpDown called numeric_alert_interval inside groupBox4, next to the rows-per-page spinner. Its range is 5 to 120 and its default is 10. It is ReadOnly, so the value cannot be typed into the box. On load the form fills it from Data.NewMsgAutoAlertIntervalTime. On save it writes the value back into that field and into number_2 of all_around_value where inner_id=100005. The main window reads number_2 at startup, replaces anything below 5 with 10, and seeds the left_time countdown from it. So the value has nothing to do with alerts. It is the page refresh period.

The confusion comes from old naming. The main window's timer is timer_Send_Get_New_Msg, and its bookkeeping lives in timer_Get_New_Msg_Time and timer_Get_New_Msg_Flag. The spinner's name follows the same pattern. I want to rename the whole chain together: the Data property becomes RefreshIntervalTime, the timer and its bookkeeping get refresh names, and the spinner becomes numeric_refresh_interval. Renaming only the Data property would leave the designer saying "alert" while the code around it says "refresh", which is the kind of mismatch I am trying to remove. Changing only the label text would not help either, because the label is not the problem. The identifiers are.

I am not touching the storage. The column stays number_2 and the row stays inner_id=100005, so existing databases keep working without migration. The SQL update string keeps the same shape and only reads from the renamed property.

In the designer the control's name appears in several places, and every one has to be renamed together. These are the field declaration, the construction, the BeginInit and EndInit casts, the Controls.Add into groupBox4, and the property block, including the Name string. The Name string matters because it should match the field name, and the tests probably find the control by that name. Location (148, 40), Size, TabIndex 29, Minimum 5, Maximum 120, Value 10 and ReadOnly all stay as they are. The minimum of 5 still lines up with the startup check that treats anything under 5 as invalid and substitutes 10. I have to rename the field by hand consistently, because a missed reference breaks the build. A stale string in a reflection-based test would only fail at run time.

Beyond the designer, the settings form's load and save code must use the new control and property names. The save method assigns the interval twice; both assignments get renamed and I leave the rest of that method alone. The main window's constructor, loadPageUrl and the startup read need the new names too. While I am there, refresh_flag becomes pause_flag, since it appears to mark pausing rather than refreshing. Any other references to the old Data members still need a search across the project.

The tests should pin this down. The settings test gets the spinner by its new field name, sets it to 30, saves, and checks two things: that the row now reads "30|40|16|32|kaiti|1|0|…" with the new URL, and that Data.RefreshIntervalTime is 30. The startup test should still read 15 from the fixture into Data.RefreshIntervalTime. Together these show that the rename changes neither what is persisted nor what is loaded.